In the system settings screen, the backup-warning time picker opens without the saved number of days. Any value the user sets there is also lost on save. The picker should start with the stored interval, and saving should persist what the user chose.

Today the constructor sets the grid's DataContext to _systemSettingsVM, but ucTimePicker never gets the saved interval. The picker probably exposes NumValue as a plain property rather than a binding, so the DataContext does nothing for it. Its value also never flows back to the view model. BackupWarningInDaysP is a string, so load and save each need a conversion. On load I use int.TryParse and set ucTimePicker.NumValue only if parsing succeeds. An empty or malformed stored value then leaves the picker at its default and does not throw. On save I write NumValue.ToString() back into BackupWarningInDaysP.

The timing of the save matters. The save button runs a command, UpdateSystemSettings, and a Click handler is raised before that command runs. Copying the value inside btnSave_Click therefore reaches the view model before it is persisted. I prefer this to adding a dependency-property binding on the user control, which would be a larger change. The XAML still has to wire btnSave's Click to this handler, and I need to check that the button really is named btnSave.

A test should load a stored value such as "7" and see it in the picker, and load an invalid stored value without any exception. It should change the picker, save, and find the new days in the persisted settings.